On the exam page, the countdown for a started paper never starts. The timer script (js/just.js, which defines CountExmaineTime) is loaded deferred, but the exam-time field is followed by an inline script that calls CountExmaineTime() immediately, before the function exists. The field keeps showing the static ExamineTime value, so members get no working timer. The countdown should begin once the page has loaded. This works together with the other existing exam behaviour, which should keep working.

The WebControls code builds the 考试时间 tag only after the member presses start. It puts ExamineTime into the read-only txtExamineTime input, then adds an inline script that calls CountExmaineTime() right away. Because js/just.js is deferred, that call runs before the script has executed, so the function is still undefined and nothing counts down. Making just.js non-deferred would fix this but would undo whatever the deferral was for. I would rather put the call inside a window.onload handler, which runs after deferred scripts. One caveat: assigning window.onload replaces any earlier onload handler on the page. I still need to check that the exam template sets no handler of its own.

In MemberStartsAnExamOnce, I pin down the exact onload script text in the started page, since this markup is the fix. I also want the test to reach the paper the way a member does. It picks up the PaperID from the anchor to ../exam.aspx?PaperID=N that the member centre links to. It opens that address relative to Member/ and then starts the exam with a query relative to the current page. That mirrors the start button, which appends &Start=true to window.location.href. Two things stay as they are. A guest is still asked to log in, and a second start still gives the alert 您已经参加过本场考试了！.